Once the parser has assigned a decoded data object to a market-by-order or market-by-price message, it copies that object's buy and sell sides back onto themselves. These lines do nothing and make readers wonder what else is being set up. They should go, and the events must fire as before.

Right now the parser fills a local `data` object and assigns it to `marketByOrder.data` or `marketByPrice.data`. It then sets `marketByOrder.data.aBuy = data.aBuy` and `aSell = data.aSell`, and does the same for `marketByPrice`. Right after the assignment, `marketByOrder.data` and `data` refer to the same object if `data` is a reference type, which is probably the case here. So each extra line writes a field's value back into itself. The same holds for `aSell` and for the price path.

I plan to delete only those self-assignments and leave the `data` assignment and the `MarketByOrderEventArgs`/`MarketByPriceEventArgs` dispatch exactly as they are. Before doing that I should check that the type of `data` is a class and not a struct, and that `aBuy`/`aSell` are plain fields or properties with no setter side effects. A test should parse sample order and price messages and confirm that the event payload still carries the same buy and sell entries.